The secRMM message parsers hard-code line numbers in several places, even though each event class already describes its layout with line-index fields. The additional-info parsing reads line 4 and line 3 directly. Every device-bearing event reads the device from line 1. When an event's layout differs from those numbers, the parser reads the wrong line or fails. The length check also guards a different line from the one it reads. Every parser should take its line positions from the event's own layout settings, so that a layout only needs to be set up in one place.

In the additional-info routine, the guard checks that `m_ArrayOfMessageLines.Length >= m_intLineForAdditionalInfo + 1`. The branch body then ignores that field and reads `m_ArrayOfMessageLines[4]` in every test and assignment: SmartPhone, BitLocker, CD/DVD, hypervisor and device-mounted-on. After that it looks for BitLocker text on `m_ArrayOfMessageLines[3]`. The same method already calls `ProcessUserData` with `m_ArrayOfMessageLines[m_intLineForUser]` elsewhere, so the user line is defined in two ways at once.

This only works while `m_intLineForAdditionalInfo` is 4 and `m_intLineForUser` is 3. If either value is different, the guard protects one index and the code reads another. That means either an IndexOutOfRange on a short message or a quiet read of the wrong line. One comment in the set says the user is on line 5 for one event and on line 3 for the online user event. So "the user line" is clearly not fixed across events, and a literal 3 in shared-looking code is fragile. The device reads elsewhere have the same pattern: every event calls `ProcessDeviceData(m_ArrayOfMessageLines[1])`, while the user, file and program reads already go through fields.

My fix is to use the fields everywhere. All five branches will read `m_ArrayOfMessageLines[m_intLineForAdditionalInfo]`, and the BitLocker override on the user line will read `m_ArrayOfMessageLines[m_intLineForUser]`. I could instead change the guard to a literal 4 to match the reads. That would make the check consistent, but it would lock the layout into the code, which is the opposite of what the existing fields are for. The device reads move to a device-line field, `m_intLineForDevice`, in every event class. I still need to confirm where that field is declared and that it is set to 1 wherever the old literal applied, so behaviour stays the same for current layouts.

The order of checks stays as it is. SmartPhone is tested first, so a line with both SmartPhone and BitLocker text is still treated as SmartPhone. The user-line BitLocker check still runs last and overrides the result, taking the substring from the match onward. The read of the user line still has no length check. That matches the other unguarded reads in these parsers, which rely on a minimum line count. The comment that says "line-4 checks" will be misleading once the index comes from a field, so I should reword it to refer to the additional-info line. Two event files also have comments that mention "line 1" for the device. Those are still true only as long as the device field stays 1, so I should check them too.

The other event classes that call `ProcessDeviceData` need the same substitution so that no literal device index is left. I should search the project for any remaining `m_ArrayOfMessageLines[` followed by a number, because more parsers than the ones I am editing probably exist.

Tests should cover three things. First, a message whose additional-info line holds each prefix should produce the expected value. Second, BitLocker text on the user line should override that value. Third, a message exactly one line short of `m_intLineForAdditionalInfo + 1` should skip the additional-info branch instead of throwing. If a layout in the project sets the user or additional-info line to something other than 3 or 4, a test with that layout would show that the right line is now read. For the device events, a test should check that the device data comes from the configured device line.